The configuration screen view model builds its three button commands (tank, sections, error band) by spelling out the same synchronized-command setup each time. This repetition is noisy and can drift from how the other screens create their commands. The buttons should use the project's shared way of creating commands, with unchanged behavior.

Right now the constructor builds BtnConfigurarTanque, BtnConfigurarSecoes and BtnFaixaDeErro as new SynchronizedCommand instances. Each one gets the same SynchronizationBehavior.Ignore and the same trailing true. Only the action differs: open the presenter made by the matching factory. I want one short helper call per button that takes just the action. The intended helper is Comando. No other file changes with this, so Comando probably already exists here or in a base view model, and I still need to check that.

The main risk is quietly changing behavior. Comando must still create a synchronized command that ignores re-entry, so a double tap doesn't open two screens. It must also keep whatever the true flag controls, probably the initial enabled state. If its defaults differ, I should fix the helper, not the call sites. Carregar still runs after the commands are assigned. A test should check three things: each button opens its own screen, a second execution while the first is running is ignored, and all three commands are executable right after construction.